The asset-loading MonoBehaviour is cluttered with explicit `(object)` casts. They appear on log calls, on coroutine `yield return` statements, on string concatenations with numbers, and on arguments passed to the Android Java interop calls. None of these casts is needed, and together they make the file noisy and harder to read and review. Please remove the redundant casts throughout so the code reads like ordinary hand-written C#. Nothing should change at runtime: log text, yielded values, texture and mesh names, and the Android calls must all behave exactly as they do today.

Across this class, values are cast to `object` wherever they meet an API that takes `object` or a `params object[]`. `Debug.Log` and `Debug.LogWarning` get strings wrapped in `(object)(...)`. Coroutines do `yield return (object) null`, `yield return (object) new WaitForEndOfFrame()`, `yield return (object) www` and `yield return (object) this.StartCoroutine(...)`. String building casts integers to `object` before concatenating: `Screen.width`, `texture.width`, the mesh index and the `IntPtr` handles. The Android interop code casts every element of its `new object[1]{ ... }` arrays, and every argument to `Call` and `CallStatic`. The casts compile and work, but they add nothing except noise.

The casts are redundant because C# already makes each conversion implicitly. `Debug.Log` takes `object`, so a string passes straight through. An `IEnumerator` iterator yields `object`, so `null` and any reference type need no help. String concatenation with an `int` or `IntPtr` goes through `string.Concat`, which calls `ToString`, so the text produced is identical. `string.Format` with `DateTime.Now` boxes the value implicitly. An element of an `object[]` initializer converts implicitly, and so does a lone argument to a `params object[]` parameter.

I am removing the casts at each site rather than adding helper wrappers or changing how logging is done. The goal is readability with zero behavioural change, and the smallest edit gives that most directly.

The one place I am careful is `Texture2DToAndroidBitmap`. It passes a `byte[]` plus two `int`s to `CallStatic`, whose last parameter is `params object[]`. A `byte[]` can never be treated as the `object[]` itself, because array covariance does not apply to value-type element arrays. Dropping the cast there would therefore still be correct. Even so, I keep `(object) bytes` so a reader sees plainly that the array is a single Java argument and not an expanded argument list. I do drop the casts on `0` and `bytes.Length`.

For `sendBroadcast` and `runOnUiThread`, the argument is a single non-array object, either `AndroidJavaObject` or `AndroidJavaRunnable`. It gets wrapped into the params array exactly as before, so removing the cast there is fine too. I also leave the `(float)` casts on `Screen.width` and `Screen.height` in `SetSize` alone. Those are genuine numeric conversions for the `Vector3` constructor, not redundant object casts.

Nothing outside the file needs to change, since every public signature stays the same. The tricky cases are the `params` call sites above, plus making sure no overload resolution shifts. `Debug.Log` with a string argument still binds to the `object` overload, because Unity exposes no string-specific one. `Call` with one argument still binds the same way it does now.

Verification is mainly a clean compile with no new warnings. Beyond that, a check should pin down that the formatted strings are unchanged. Texture names should still read "LoadTextureFromFile <name> size: WxH", mesh names should still be the file name followed directly by the index, and the resolution log should still print width and height separated by a comma. On an Android device, saving an image for sharing should still move the file into DCIM and trigger the media scanner broadcast. That confirms the interop argument arrays are built the same way as before.